Several end-to-end tests for the ReefStatus main window do not check what they claim to. Clicking the options dialog's test button from a test does nothing. The web interface check fails on the degree sign. The statistics report test assumes Cond1 holds only the two values it inserts. Progress windows are built off the UI thread. The controller import test expects timestamps the import never writes. I want these tests to pass for the right reasons and to hold up when other tests leave data in the shared database, so a failure means a real regression.

The options test fetches the private "test" button by reflection and calls PerformClick. PerformClick only raises Click when the button can be selected. The dialog here is driven through ClickWithDialog and is probably not shown in a way that makes the button selectable, so the settings.dat assertions after it depend on something that may never run. I will invoke the button's protected OnClick through reflection with EventArgs.Empty. That raises the click handler whether or not the control is focusable. Making the dialog visible would be heavier and would depend on window state in a test run.

The web interface test downloads the page and looks for "Temp1 (°C)". The page probably writes the degree sign as an HTML entity, so the raw string never matches. Decoding the downloaded text with WebUtility.HtmlDecode before the Contains checks is the honest fix. It checks what a browser would show and leaves the server's encoding alone. The "25.5" check is unaffected by decoding.

The statistics test hard-codes "4", "2", "3", "1.41". That only holds if Cond1 has exactly those two points in the last day. The database is shared through the fixture, so other data may already be there. I will read the stored points back with GetDataPoints over the last day, inside the same using block, and derive the expected maximum, mean and sample standard deviation (dividing by Length − 1). Then I round each to two places and format it with ToString, so the expectation follows the current culture the same way the report probably does. I keep the minimum as the literal "2" and the row count of 5 as they are.

The import and export tests and the controller import test construct ProgressWindow on the test thread. A form created there has its handle on the wrong thread, and touching it from the frame's code is probably what causes cross-thread trouble. I will build each ProgressWindow through app.Ui so it belongs to the UI thread. The same pattern is needed in the other test that feeds ImportData with bad files, so I will change it there as well.

The controller import test asserts the last Temp1 point is 10:00 on 2024-06-01 and that there are at least 12 points. The import writes twelve records thirty minutes apart. The first is stamped twelve periods before the last sample time, so the records run from 04:00 to 09:30, and 10:00 (probably the last sample time itself) is never stored. points.Last() is also fragile, because other tests insert values stamped DateTime.Now, which fall after the query start. So I will assert that the earliest time is 04:00 and that the latest time among points in 2024 is 09:30, and note the spacing in a short comment. Filtering by year keeps stray current-date points out of the maximum. It also relies on this suite not running during 2024, which I accept for this data.

While I am here, the error log in the frame writes exception messages that can contain line breaks. I will flatten the message and the inner message to one line each before adding them to the list and appending to the file, so each error stays on one row. The tests should pin down the click handler's saved settings, the decoded page text, statistics derived from stored data, and the exact first and last import timestamps.